The attached-objects comparison list is hard to maintain. In the method that compares the last run's object types with the previous best, the local names say the wrong things. The previous-best list is called `save2Indices`. The count string for the last run is called `saveCountStr`, and the count for the previous best is called `pbCountStr`. Anyone reading the title code could easily swap the two counts. I want these names to match what they hold and to agree with the comment that the title reads last count over previous best count. I also want needless temporaries dropped in a few small methods. Behaviour must stay the same.

At present the method parses two metadata lists: `pbIndices` from `PbScore(mission)`, and `save2Indices` from `PbScoreBeforeLastMission(mission)`. It returns null when `pbIndices` is null. It shows only the best's types when any of these holds: `lastIndices` is null, `save2Indices` is null, or the last played mission or category doesn't match. Otherwise it builds `typeToColorKey`. Last-run types are marked ONLY_LAST. Previous-best types are then marked BOTH if already present, or ONLY_SAVED if not. The title is built from `saveCountStr`, which is actually the last-run count coloured with the ONLY_LAST colour, and `pbCountStr`, which is actually the previous-best count coloured with the ONLY_SAVED colour. The comment says "last count / previous best count". The logic is correct. The problem is that the names contradict it: "save" reads like the saved best, yet it holds the last run.

I'll rename `save2Indices` to `prevPbIndices`, `saveCountStr` to `lastCountStr` and `pbCountStr` to `prevPbCountStr`. Each name then says which list it counts, and the null check, the foreach and the title interpolation read naturally. I'm not touching the order of the title, the colour keys or the null guard. Reordering or merging the guard might look tidier, but the renames don't need it. In the method just after it, which builds the PMOD_038 list, I'll return the `ScrollableListData` initializer directly and drop the temporary `data`. The same cleanup goes through related files. The theme-object name methods return their formatted string directly. The score histogram branch gets `bucketTag` and `title` in place of `s` and `z`. The `RunID.FromStrings` and `FromSplitsLine` overloads drop `res`. The `Colors` doc comment drops its remark about literal "red"/"grey" strings.

Edge cases stay as they are, because only names and temporaries change. `prevPbIndices == null` still falls back to the best-only view. The title still puts the last count first. Anywhere a ternary becomes a direct return, the "???" fallback and the ArgumentException from `Enum.Parse` are unchanged.

A test should pin down the comparison output for a fixture: one type only in the last run, one only in the previous best, and one shared. The title should be "(last/prevPb)" with the right colours, and the rows should be ordered by compare case. The test should also cover the fallback path when there is no previous best, and check that `RunID.FromSplitsLine` round-trips both one-word and two-word lines.